Saved recordings are named with the time of day on a 12-hour clock and no AM/PM marker. A morning and an evening recording on the same day can get identical names, with the later one overwriting the earlier. Files also sort out of order. Names should use a 24-hour clock so each is unique and sorts correctly.

Save in SaveWav builds the file name from the prefix and DateTime.Now formatted as "MM-dd-yy_hh-mm-ss". The lowercase "hh" gives the hour on a 12-hour clock with no AM/PM. So 09:15:30 and 21:15:30 on the same date both produce the same name, and the file path built under Application.persistentDataPath collides. The fix is to use "HH", the 24-hour hour, and to update the comment that documents the naming scheme. I could append "tt" for AM/PM instead, but that output depends on culture, may be empty in some locales, and still sorts badly. "HH" keeps the names the same length and needs no locale handling.

Two saves within the same second can still collide. That is a separate problem and this change does not address it. Anything that parses these file names probably still expects the old format and needs a look. A test should save the same prefix at, say, 09:00 and 21:00 and check that the two names differ and that the later one contains "21".